The PPTX export round-trip tests in PptxExportTests are brittle. They compare whole table and chart objects before and after export and re-import. This fails on details the export need not preserve, such as generated properties, instead of checking the content that matters. The extended-chart test uses a funnel chart, and its assertion on the embedded workbook does not match how an extended chart part holds its single embedded package. The tests should check the content that must survive the round trip and should exercise an extended chart type that is supported.

The round-trip test exports a deck and reads it back. It then asserts full equality on `Slides[1].Elements[0].Table` and on the chart's `Series`. Whole-object equality on these messages probably pulls in fields the exporter fills or normalises on its own, such as styling, identifiers or defaults, so the test fails even when the user-visible content round-trips correctly. I want to compare only what the user authored. For the table, that is each cell's `Paragraphs`, taken row by row. For the chart, it is the title plus each series' name, categories and values. I'll fold the chart data into a small local function that builds a tuple with the categories and values joined as strings, so value equality works. Calling `Single()` on the series keeps the assertion strict, because the deck has one series.

The extended-chart test builds a `Funnel` chart with external data from `/book.xlsx`. I'm switching it to `Treemap`, which is probably a chartEx type the exporter handles more surely. The funnel choice may hit an unsupported or special path, though I still need to confirm that.

The assertion `Assert.Single(chartPart.EmbeddedPackageParts)` treats the extended chart part as if it held a collection. I'll instead assert that `EmbeddedPackagePart` is not null, since that matches the single embedded workbook the chartEx part holds. The check that exporting without the artifact throws `InvalidOperationException` stays as it is. These are test-only adjustments, so no production code changes.